Pressing the + button to enlarge the notes font pops up a leftover debug message box showing the saved size. When no number has been entered, the conversion keeps running after its "אנא כתוב מספר להמרה" warning. Reset settings also leaves the + button disabled. These should behave cleanly.

Today the + handler writes the new size to FontSize.bin and then, under a "for Debug" comment, reopens the file, reads the float back and shows it with MessageBox.Show. A user clicking + therefore gets a pointless dialog reading something like 10.25. The clean fix is to delete that read-back block. Verifying the saved value belongs in tests, not in the UI.

In the convert path, the else branch shows "אנא כתוב מספר להמרה" but does not return, so execution falls through into the category switch. The comment there already claims the number check handled that case, so I'm adding a return and updating the comment. Returning early is better than guarding each later branch.

Separately, the reset menu item restores Gainsboro and the 8.25 size but does not touch buttonPlus. The + button is probably disabled elsewhere once the size reaches a limit, so reset should enable it again. I'm also extending its summary to say so.

For tests, the existing + test should now assert that no message box appears at all. It still checks that the font size and the FontSize.bin contents are 10.25. I'm also adding a volume conversion of ככותבת to מיליליטר that expects "77.76 מיליליטר" in txtHazonIsh. That pins a normal conversion still producing its result once the early return is in place.